The Logistik2sConfig class in LogistikLib carries a batch of private configuration fields that nothing uses any more. These cover the scanner enable flags for order rows, order articles and booking; the default parcel dimensions; and several GUI, inventory and picklist settings. The class also imports namespaces from CalraNor and AppEntitiesLib that it no longer needs, which ties the library to those projects for no reason. The dead state and stale dependencies should go, so the config class only holds what is actually read and written.

Today the class declares private string backing fields that no longer appear to have a purpose. There are EAN, Code39 and Delim flags for order rows, and AI, EAN, Code39 and Delim flags for order articles and for booking. There are also the _KOLLI_DEFAULT_* dimensions, _PRINT_FS_ORDER, _GUI_ORDER_SHOW_ORDERED_QTY, _INVENTORY_INITIAL_VALUE, _INVENTORY_SCANNER_MODE, _ORDER_INITIAL_VALUE, _GUI_ORDER_SHOW_SHIPDATE, _PICKLIST_ORDER_MODE, _SHOW_CHANGEWAYOFDELIVERY and _SHOW_CHANGEDISPATCHER. The file also pulls in CalraNor.Config, CalraNor.Model, CalraNor.Server and AppEntitiesLib.Entity.Models. I want these fields and usings removed. _SCANNER_ORD_ROW_AICODE_ENABLED stays, and so does everything from the Leveranssingel mail defaults onward.

The class is a partial class implementing INotifyPropertyChanged, so these fields probably have public properties, loaders or savers elsewhere, possibly in other partial files. Deleting only the fields would break compilation. I need to search the whole project for each field name and its property name, and remove or adjust those references together with the fields. That includes any mapping code that copies values to or from a settings store or an entity from AppEntitiesLib. I prefer deleting outright over marking the fields obsolete, because nothing should keep reading them, and obsolete fields would leave the unwanted dependencies in place. Before dropping the CalraNor and AppEntitiesLib usings, I should check that no remaining type in this file resolves through them. If nothing else in the library uses them, the project references might go too, but that needs a look.

A test is light here. The key check is that the solution builds with no leftover references. Loading and saving a configuration should still round-trip the retained values, especially _SCANNER_ORD_ROW_AICODE_ENABLED and the mail defaults. Existing stored configs that still contain the dropped keys should load without error.